The planned-maintenance view-model enumerations now sit inside a type called `Enumerations` rather than a namespace of that name, so the process-job-request view model no longer builds. It needs to compile again without changing behaviour: every enum name must resolve to the same type it meant before, with no ambiguity. Stale imports should go so the file's dependencies stay honest.

Right now the file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as if it were a namespace, and it already aliases JobType to Data.Enumerations.JobType and VesselJobType to the Vessel JobType. Because Enumerations is now a type holding nested enums, a plain using can't target it. A static using brings the nested types in, and the JobType alias still resolves through the nested path. The catch is ScheduleJobIntervalType. The file also imports EvraTo.DataServices.Shared.Enumerations.Vessel, and a bare ScheduleJobIntervalType is probably now ambiguous between the two. I'll add an explicit alias to the Vessel version, since that is most likely what this view model meant. I'd rather do that than fully qualify every use or drop one of the imports, because both imports are still needed for other names.

The sibling files don't all resolve the same way. RequiredComponentListViewModel aliases ScheduleJobIntervalType to the PlannedMaintenance nested enum, so this needs checking file by file, not copying. While I'm here I'll remove the imports nothing in this file seems to use: MessageHandling, Module.Navigation, Module.Services and View.PMSDialog. The build should confirm each removal. A clean build is the main check. A test that processes a job request and asserts the resulting interval type and job type would pin down that the values didn't silently switch enums.